The gold widget slides in and out relative to wherever it currently sits. If a show or hide starts while the previous slide is still running, it ends up in the wrong place and stays off by some amount. The widget should always settle at its proper resting spot when shown, and exactly 300 to the left of that spot when hidden, however quickly the toggles come.

Right now the show/hide method in UIGold tweens the anchored X to the current anchoredPosition.x plus 300 for show and minus 300 for hide, over 0.2 s. The isShow check stops two shows in a row. It does not help when a hide interrupts a show halfway. The new tween then starts from a mid-slide position, so the offset is computed from the wrong base and the error builds up over repeated toggles.

I will capture the resting anchoredPosition into a field in Init, before anything can move the widget. Show then targets that X and hide targets that X minus 300, so both are absolute and the starting point no longer matters. I am not killing running tweens here, which would be the other option; absolute targets already make the final position correct. UILevel has the same relative-offset pattern and gets the same fix. A test should toggle show and hide before a slide finishes and check that the final X equals the stored X, or the stored X minus 300.